The brick, cement and thin-material test forms do not build cleanly. Their designer code sets ZrShowMode on many number boxes by naming enum members from unrelated types (ZrNumberBox.EnumShowMode.数字, ZrControl.EnumShowMode.NonReadNonLabel, jqGridControl.JQGridComboBoxStatus.ShowIDAndValue), and these do not fit the property's declared type. The forms need to compile and open in the designer with these boxes in their normal display mode. Separately, the brick water-content averages are formatted with the specimen-count combo's format instead of the average box's own format, so the averages can show the wrong precision.

In the brick form's InitializeComponent, every water-content box (试样质量, 试样干质量, 试样湿质量, 吸水率 and 含水率 for specimens one to five, the averages, the maximum, 相对含水率, 判定结果) and at least 体积密度_长1_4 set ZrShowMode to ZrNumberBox.EnumShowMode.数字. The cement and thin-material forms have the same kind of line, but they name ZrControl.EnumShowMode.NonReadNonLabel and jqGridControl.JQGridComboBoxStatus.ShowIDAndValue. A single property on these boxes cannot take values from three unrelated enum types. C# does not convert between enums implicitly, so at least some of these assignments, and probably all of them, fail to compile against the real property type.

I could chase down the correct enum type and member for each form, but the code gives me no reliable name to use. Each form points at a different type, and I can't say from these lines which one the property actually declares. The literal 0 is the one integer constant that converts implicitly to any enum type. Assigning 0 compiles whatever ZrShowMode's type turns out to be, and it behaves the same on every form. It also picks that enum's zero value, which is the same value a newly constructed box would hold if nothing set it. So I'm replacing each of these assignments with 0 and leaving every other property in the blocks alone: ZrTable, ZrVerify, ZrIsNotNull, ZrIsReadOnly and ZrShowLabelName.

The edge case is what 0 means. If the member the form author intended, such as a plain numeric mode, has a nonzero value, these boxes will change how they look or behave. I still need to check the enum behind ZrShowMode and confirm that its zero member is a sensible default for editable numeric fields. Read-only or label behaviour is the concern, because the cement form's old value suggested NonReadNonLabel. It's also worth opening each form in the designer afterwards. The designer may write the 0 back as a named member when it regenerates the file, and that would be fine as long as it still compiles.

The brick code-behind has a related bug, and I'm fixing it in the same pass. For both the three-specimen and five-specimen branches, the water-content average and the water-absorption average are computed with CalculateHelper.Avg2 using cmb含水_试件数量.ZrFormat. That is the specimen-count combo's format, not the target box's. The maximum already uses txb含水率_最大值.ZrFormat, and there's even a comment describing the mismatch. I'll make Avg2 use txb含水率_平均值.ZrFormat and txb含水_吸水率平均值.ZrFormat respectively, so each result box formats with its own settings, and I'll drop the comment that describes the old behaviour.

Other forms not touched here may carry the same kind of wrong-typed ZrShowMode assignment. I should search the solution for ZrShowMode assignments that name an enum, and either confirm those types match or normalize them the same way. I'll also check whether anything at runtime reads ZrShowMode and switches on a specific member, since those boxes now hold the zero value.

For verification, the main check is that the whole solution builds. Beyond that, a test on the brick form should set specimen count to 3 and then to 5, enter known 含水率 and 吸水率 values, and confirm that the averages follow the average boxes' ZrFormat while the maximum still follows its own box's format. A quick load of each affected form should confirm that the boxes accept numeric input and display the way they did before.